There is no test for a ramp whose start lies entirely after the requested data block. When a Ramp begins in 2005 and is sampled over a twelve-period block starting in 2000, every value should be -1. This behaviour needs to be pinned down so a regression in the before-the-ramp case gets caught.

Ramp is built from two Day boundaries and fills a caller-supplied buffer through Data, given a TSPeriod and an RC wrapper. The current tests cover transformations such as QuantileTSTransformation, but nothing exercises the case where the whole requested window comes before the ramp begins. That boundary is easy to get wrong: an off-by-one, or a clamp that only works when the window overlaps the ramp, could leave zeros or partial values in the buffer. I expect such a window to come out as -1 in every slot, though I still need to check Ramp's implementation to confirm that -1 is really its value before the start.

I'm adding only a test, not changing Ramp. It uses a ramp from 1 January 2005 to 1 June 2005 and a period of TSPeriod(12, 2000, 0), which probably means twelve monthly points starting in 2000. It writes into a fresh zero-filled double[12] and asserts all twelve entries equal -1. Because the buffer starts at zeros, the test also proves that every slot is actually written.